Several of the Excel import readers misbehave when a file is not what they expect. If the workbook has fewer than two tables, or the select fails to fill the data set, the reader throws or carries on with no data instead of just reporting failure. The connection is left open and the temporary copy of the file stays on disk. When a row fails mid-import, the list stays with redraw switched off. One reader also garbles a bare eight-digit date such as "20240115". Every failure should return false cleanly, and dates should import correctly.

There are three readers, each with the same shape. Each opens an OleDb connection to a copy of the workbook, reads the provider's table list and takes the second entry with Rows[1]. Then it fills a DataSet and takes dataSet.Tables[0]. After that it switches dw_list redraw off and inserts rows one by one. The Rows[1] lookup sits outside any try, so a workbook exposing fewer than two tables throws straight out of the method with the connection still open. The Fill call does have a catch, but it only shows exception.Message in the first reader and is empty in the other two. Execution then falls through to dataSet.Tables[0], which probably throws again on an empty DataSet. So the catch gives no real protection.

I want each of these early failures to end the same way. The reader should close oleDbConnection3, remove the working file with File.Delete(path) where the reader handles that file, and return false. I am adding small local try/catch blocks around the table-name lookup and making the existing Fill catches return. I considered one outer try/finally around the whole method, but these methods already handle each failure where it happens with explicit Close and return false. A narrow catch around the lookup keeps that style and does not change which message the later row-loop catch shows. The new paths return false without a message, except the first reader's Fill catch, which still shows the exception text before returning.

The third reader does not delete path on its open-failure return. I am leaving File.Delete out of its new catches to match that. Its row-loop catch does call File.Delete(path), though, so whether this reader owns a temporary copy still needs a look. I also have not checked that the success paths close the connection the same way. Probably they do, but that also needs a look.

The redraw problem comes from the row-loop catch in all three readers. That catch deletes the half-filled row, shows the "문제가 있습니다2" message and returns false. It never calls SetRedrawOn, so the list stays frozen after a failed import. The comment in the first reader says redraw comes back only after the loop completes. I am adding SetRedrawOn right after DeleteRow in each catch, before the message box, so the list repaints while the user reads the message. I am updating that comment to say redraw is restored on failure too. Rows inserted earlier in the run still stay in the list, as before.

The date fix is in the third reader. After stripping "-", "/" and "." it keeps the first eight characters when a space appears after position 7. Otherwise it builds "20" plus the first six characters, which turns "20240115" into "20202401". I am adding a branch between those two that keeps text unchanged when its length is exactly 8. This covers the bare YYYYMMDD form and leaves six-digit YYMMDD on the existing path. Any eight-character value passes through as is, with no digit check, which matches how loose the other branches already are.

Tests should cover several cases. A workbook with a single table must make each reader return false and leave the connection closed, with the temporary file gone in the readers that delete it. A forced Fill failure must also return false, not throw. A row that fails mid-loop must leave dw_list with redraw on and keep the earlier rows. For dates in the third reader, "2024-01-15", "20240115" and "2024-01-15 10:00" should all yield "20240115", and "24-01-15" should still become "20240115" through the six-digit path.